The puzzle board needs a way to end a game on demand: calling its "GenerateSuccess" action should finish the game exactly as the board stands, so the result screen shows the real move count and board number. Today nothing covers or guarantees this outcome.

When an app action runs, BaseApp's GetPayload hands a non-null argument through unchanged only if the action's first declared argument type is exactly IPayload. For any other type it converts the argument to that type through JSON, even when the caller already passes an instance of it. A game object passed straight to "GenerateSuccess" is therefore rebuilt from JSON, and state that does not survive serialization, probably the seed or the step count, can be lost. I'll pass the argument as is whenever the declared type's IsInstanceOfType accepts it. That still holds for IPayload, since any argument qualifies, and leaves JSON conversion for arguments of some other type.

Envelopes have the same round-trip problem. PayloadEnvelope needs its envelope converter declared on the type so D survives under any serializer options. This matters for the share flow, which still needs a check. The puzzle test should set Steps to 3 on the running game, run "GenerateSuccess" with that game, and render the GameResult. It should then assert "Moves: 3" and "Board number:" followed by the game's Seed, which proves the game went through untouched.